Two problems in the image helpers. First, an image loaded from a file path can break when it is used after loading, because the file it came from is already closed by then. Second, when the generated PNG output keeps coming out empty, the loader deletes it and regenerates without end, which can overflow the stack. Loaded images should stay usable. An empty output should be retried at most once, then give a blank image of the requested size.

The first loader opens the file, calls Image.FromStream on the FileStream and then closes that stream straight away. GDI+ expects the source stream to stay alive for as long as the Image exists, so later work on the image, such as the resize against proposedSize, can fail. The simplest fix is to copy the file into a MemoryStream and build the image from that. I deliberately leave the MemoryStream undisposed because it must live as long as the image. The file handle is still released promptly, so the file is not kept locked.

In GetImageByLocationPng, a zero-length output file is deleted and the method calls itself with createEmptyIfNotExist set to true. Nothing stops that from repeating if generation keeps producing empty files. I add a trailing optional retryIfEmpty parameter that defaults to true, so existing callers compile and behave the same. The recursive call passes false. The second time an empty file turns up, the method returns a new Bitmap of proposedSize instead of recursing. That matches the comment's promise of a blank bitmap rather than null, and I update the comment to say the retry happens once. A test should make generation always produce an empty file and check that exactly one retry happens and the result is a blank bitmap of the proposed dimensions. Another test should draw or resize an image from the first loader after it returns and confirm that works.